On devices whose system locale uses a comma as the decimal separator, the preloader picture and other UI elements are laid out wrongly. Style strings built from float values pick up the comma and become unparseable. Layout should come out the same whatever the locale.

The preloader builds its picture style for both the game and race cases by concatenating Screen.width * 0.25666666f directly into the "height:...px;" string. String concatenation of a float calls ToString() under the current culture. In locales such as German or Russian, that produces something like "123,4" instead of "123.4". The style parser probably expects a dot, and the comma also collides with the style syntax, so the height is misread or dropped. Screen.width is an int, so the width part is fine; only the float product needs fixing.

I'll format the float explicitly with CultureInfo.InvariantCulture at each call site. I'm not changing the thread's culture globally, because that would also affect localized text and number display elsewhere. The same pattern exists in other loaders, training quests, the gearbox ghosts and the city map progress bars, including an interpolated $"{koeff}sh". All of those need the same treatment. A test should run under a comma-decimal culture and check that the style string contains a dot.